The header control at the top of the trade window still looks up modules under the old names: the trade shell by its old name, the quote shell by its old name, and the security settings dialog by an old view name. The rest of the trade shell already uses the unified module naming. Because modules are found by string key, these stale names break the header. Its view model and window getters, the "back to quotes" button and both ways of opening the security settings dialog can all fail. The header should resolve the same modules and views as the rest of the shell.

The header control gets almost everything from the module registry. The `ViewModel` and window getters cast `ModuleManager.ModuleDic[ModuleName.MDITransShell.ToString()]` to `TransShellModuleService`. The constructor subscribes to `ViewModel.PropertyChanged` right away. The comment in the `ViewModel` getter already notes that a missing key throws `KeyNotFoundException` rather than returning null. `btnBackToHQ_Click` looks up `ModuleName.MDIHQ` and asks that service for its main window. Two separate code paths open the security settings popup by calling `ShowView(ViewNames.SecurityControl)` on the trade shell service and casting the result to `SecurityControl`.

The rest of the trade shell now keys the trade module as `ModuleName.TransShellModule`. The sibling view that used `ModuleName.TransShell` is moving to that name. The new `TransShellViewModel` and `TransShellWindow` constructors also fetch the service under `TransShellModule`. The key is just the enum member's string, so every lookup has to spell it the same way the service was registered. The header is the remaining place on the old names. I'll point it at `TransShellModule` for the trade shell and `QuotaShellModule` for the quote shell. I'll also ask `ShowView` for `ViewNames.SecuritySetting`, which is probably the view name the service now maps to the security control. I still need to confirm that the service's `ShowView` handles `SecuritySetting` and still returns a `SecurityControl`, because both call sites cast the result directly.

I could keep the old enum members as aliases, or register each service under two keys. That would hide the mismatch but leave two spellings for one module. Lookups could then diverge again the next time someone touches registration. One name per module keeps `ModuleDic` honest, so I'll update the callers instead.

Ordering still matters. The constructor touches `ViewModel` immediately, so the trade module must already be registered under the new key when the header is built. I'll update the constructor comment to name `TransShellModule`. The back-to-quotes handler already checks that `GetMainWindow()` returned a window before using it. It still throws, though, if the quote module isn't registered under `QuotaShellModule`, so I need to check where that module registers itself. I also need to search the project for any remaining `MDITransShell`, `MDIHQ`, `ModuleName.TransShell` or `ViewNames.SecurityControl` references. If the old enum or view-name members are being dropped, those references stop compiling; if they stay, they resolve to the wrong key.

A test should register a `TransShellModuleService` under `TransShellModule` and construct the header. It should check that the getters return that service's view model and window without throwing. It should also check that clicking back-to-quotes resolves the service registered under `QuotaShellModule`. Finally, it should check that both security-dialog paths get a `SecurityControl` instance, so the cast holds.